Many entity classes in GlobaleDefinitionen repeat the same boilerplate: they override Kennzeichen, Schluessel and Bezeichnung only to return an empty string and hide them from serialization. This is noise in every class. It should go, while behaviour and serialized output stay the same.

Right now this class, like the other entity classes alongside it, overrides Kennzeichen, Schluessel and Bezeichnung. Each getter returns String.Empty and is marked IgnoreDataMember. That attribute is the only reason the file imports System.Runtime.Serialization. None of these classes has a real identifier or label to report. The only member with real content is _ErmittleID, which builds the key dictionary. So the three overrides are pure ceremony, copied into every class.

Deleting them only compiles if the shared base class probably stops declaring these members abstract. It would need to supply the empty defaults itself, with IgnoreDataMember on them. That base change still needs a look. I prefer it to an extra intermediate base class, because one default covers every entity that has nothing meaningful to return. Classes that do have a real key keep their own override.

Two things must stay exactly the same. The defaults must still return String.Empty, including Schluessel as an object, so that any comparison or lookup behaves as before. The three properties must also still be left out of the data contract. I need to check that the attribute on the base member is honoured for subclasses.

A test should serialize one of these entities and assert that none of the three properties appears. It should also assert that each one still reads as an empty string.